A club competition read from the save currently carries little more than its identity, reputation, sex, age category and rules, plus a championship country field that only club competitions have. The rest of the competition row is never read: short name, logo name, division, continent, organiser, whether it is an associated (youth) competition, whether the player may choose to play it, and which other competitions are linked to it. There is also no way to know which teams play it. The model should expose all of this so screens and season logic can rely on it.

Today the club competition constructor reads a handful of columns from the competition row (reputation, sex, age-calendar category) and then loads the rules from STA_competition_regles. The class keeps its own private _championnatPays with a ChampionnatPays property. Nothing else about the competition is populated. Callers that need the logo, the division or the continent have nothing to read, and there is nothing on the object linking it to its youth counterpart.

The base Competition class now declares protected fields for the country, short name, logo, division, continent, organiser, an active flag and a list of associated competitions, each with a public property, and it initialises the strings and the list in its constructor. So the country no longer belongs on the subclass. I drop the private _championnatPays and its property here, and ChampionnatPays on a club competition then comes from the base. I should check that no other code still depends on the member being declared on the subclass. In the constructor I fill the inherited fields from the same reader columns: abrev_champ, abrev_logo, division, id_continent, nom_organisateur. Two values are club-specific, so they stay on this class as auto-properties: TypeAssociation (1 for a youth competition attached to a professional one, 0 otherwise) and CetteCompetitionPeutElleEtreJouable from peut_etre_jouable.

For the associated competitions I query STA_competition_associee by id_competition_parente and add one CompetitionAssociee per row, built from id_competition, the parent _id and type_association. I rely on the base constructor having created the list, so I add to it rather than replacing it. This query runs before the rules query, on the same connection. I could load these links lazily, but they are small, and every consumer of a competition object will want them, so eager loading is simpler.

The team list is different. It depends on the current state of DYN_equipe, which changes between seasons, so it does not belong in the constructor. I add a RemplirListeEquipe method that resets the list and selects id_equipe where championnat_id matches, ordered by id_equipe so callers get a stable order. It takes an annee parameter that the query does not use yet. That keeps the signature ready for season-dependent filtering, but I should not pretend it filters. Errors are logged through Monitoring.Exception, the same way as elsewhere in this layer. The list starts empty, so calling ListEquipes before RemplirListeEquipe is harmless.

Edge cases: a NULL in any newly read non-string column would throw inside the constructor's existing try block and leave the object partly filled, so I should confirm the schema defaults these columns. A competition with no associations simply has an empty list. A test should load a known club competition and check the new fields, the associated-competition count and types, and the team list for a seeded DYN_equipe, including its ascending order.